The Fakes stub sources use different local names for the same thing: the delegate handed to the observer's Enter call. Depending on the stub it is `act`, `f` or `d`, and `d` also names the user-assigned handler in some methods. That makes the stubs harder to read, review and compare across files. The goal is one clear, consistent name for the observer delegate in every stub method, with no change in behavior.

In the Disable and Enable methods of StubINotifyContextChanged, when InstanceObserver is non-null, the stub builds a FakesDelegates.Action bound through the interface cast and passes it to observer.Enter. The local holding it is called `act`. Other stubs call the same local `f` or `d`. In some of them, such as the Dispose(bool) stub, `d` instead names the DisposeBoolean handler. A reader cannot tell from the name whether a local is the delegate given to the observer or the handler about to be invoked. I want every observer delegate named `enterDelegate`, because it describes exactly what that local is for. Where a stub's handler local is a bare letter, like `d` in Dispose, I rename it to `handler`, the name several stubs already use.

This is purely a rename of locals inside each method, so scoping is the only real risk. I need to check that `enterDelegate` does not clash with a parameter or another local in any stub. Here the locals sit inside the observer if-block, and the `func` local after it is untouched, so no collision arises. The delegate construction, the interface cast, the typeof argument and the argument order to Enter all stay the same. The rename also has to reach every other generated stub file that uses the old names. A build plus the existing observer tests should confirm the same delegate and arguments still reach Enter.